In BxBall's collision handling, the ball's speed is held in a local variable with a meaningless, unprofessional name, `dickity`. That name then drives the rolling sound's volume and pitch. It should be renamed to something that says what it holds, so the code reads clearly. Behaviour must stay exactly the same.

When a collision happens, BxBall records the collision time for the collider. It then reads `this.rigidbody.velocity.magnitude` into a local called `dickity`. If the `rolling` audio source is playing, that value sets `rolling.volume` (times 0.1) and the starting pitch (times 0.02). The pitch is then clamped, and the comment says it is kept between 0.5 and 1. The value is simply the ball's speed. The name says nothing about it and does not belong in the codebase. I'll call it `ballSpeed`, which matches the plain `speed` wording in the nearby pitch comment.

This is a rename only. The multipliers, the clamping of `t_pitch` and the `isPlaying` guard all stay as they are. The local is probably not used outside this method, but I'll search the method to confirm no other use remains and that nothing else in scope is already called `ballSpeed`. A test would check that volume and pitch for a given velocity stay the same, for example speed 10 giving volume 1 and a pitch clamped up to 0.5.